The render method of the suncenter vending machine mapping page is hard to read and review. Nearly every event handler and value is wrapped in a cast or an explicit delegate construction that adds nothing: the component cast to object, ids cast to object, method groups wrapped in new delegates, lambdas cast to delegate types, and a typeahead search wrapped in a lambda that only forwards its argument. I want this markup-building code reduced to its plain form so changes to the page are easier to follow, while the page renders and behaves exactly as it does now.

Today the builder code wraps everything in explicit conversions. The select's onchange handler is built as new Func<ChangeEventArgs, Task>(SelectSuncenter) with the receiver cast to object, and the Add vending machine button does the same with new Func<Task>(AddVendingMachine). The option value and the Id cell box their ids with (object). The row buttons cast their lambdas to Action or Func<Task>. The typeahead search is passed as a lambda that casts this.SearchSbcVms(searchText) to Task<IEnumerable<SbcVm>>, and the bind callback casts __value and sbcVmSelected to SbcVm even though both already have that type. None of this changes what runs; it only hides the intent.

My plan is to drop every cast and wrapper and let the compiler pick the same overloads it picks now. Going further and restructuring the method, or renumbering the sequence indices, would touch behaviour and diffing in the renderer, so I leave the sequence numbers, element structure and the existing comments exactly as they are. This is a pure readability pass.

The risk sits in overload resolution, so I reason through each site. For the ids, AddAttribute and AddContent have no int overload, so an int still converts to the object overload by boxing; the (object) cast was just making that visible. For EventCallback.Factory.Create, passing this without the cast still matches the object receiver parameter. SelectSuncenter takes ChangeEventArgs and returns Task, so the method group binds to the Func<TValue, Task> overload; AddVendingMachine binds to Func<Task>. The lambdas that assign IsMappingView produce a bool, so only the Action overload applies. The subtle ones are the lambdas calling RemoveMapping and AddMapping: they return Task, so both Action and Func<Task> are candidates. C# prefers the delegate with a non-void return when the lambda has an inferred return type, so Func<Task> still wins and the callback keeps awaiting the call before re-rendering. If it fell to Action, the work would become fire-and-forget and the table would not refresh after the mapping changes, which is exactly what I must not introduce.

For the typeahead, replacing the forwarding lambda with the method group SearchSbcVms only compiles if its return type matches the parameter exactly, since Task<T> is not covariant. The old explicit cast would have failed to compile on a mismatched Task type too, so it was probably an identity conversion, but I still need to look at SearchSbcVms's signature and the parameter type of CreateBlazoredTypeahead_0 to be sure. The bind lambda and the value expression keep the same shape with the redundant SbcVm casts gone.

The comments around the loop stay correct: each foreach iteration still gets its own vendingMachine variable, so each row's lambdas still act on their own row, and the note about disabling Add mapping while a typeahead is open and about Cancel leaving sbcVmSelected untouched describe code I am not changing. Nothing outside this method needs to change.

A test should pin down behaviour rather than syntax: rendering the page lists the suncenters with their ids as option values; choosing one triggers SelectSuncenter; Add vending machine adds a row; Add mapping opens the typeahead on that row only; searching returns results through SearchSbcVms and selecting one updates sbcVmSelected; Update and Remove mapping complete their awaited work and the table reflects the new mapping after re-render; Cancel closes the view without clearing the selection.